Saving a machine result through MachineSDB never hands back the stored procedure's result message. Instead the caller gets an exception message about a missing parameter. The save call should return the procedure's own @OP_RESULT text so callers can tell whether the save worked.

Right now the command gets its input parameters, ending with the three comment parameters, and is then executed. After that the code reads _sCmd.Parameters["@OP_RESULT"]. That parameter was never added, so the indexer lookup throws. The outer catch then returns the exception text, and the procedure's result never reaches the caller. The comment inside the check says this outright, so that comment goes away once the cause is fixed.

My fix is to register @OP_RESULT as a VarChar(100) output parameter alongside the other inputs, before the connection is opened and the command runs. After execution the existing null, value and empty-string checks can read it normally. I'm keeping those checks, and the comment that mentions the lookup falling to the outer catch still needs a look. The stored procedure probably declares @OP_RESULT as an OUTPUT with a compatible size, and that should be confirmed.

A test should check that a successful call returns the procedure's message and not an exception string. It should also cover the case where the procedure leaves @OP_RESULT empty or null.